The routine that totals the six itemised deduction lists keeps a shared counter called `p`. It limits how many non-blank rows of each list feed the main-sheet subtotal. The name says nothing about that job. Anyone checking why a row did or did not reach the main-sheet total has to reconstruct the rule from the loop bodies and the comments. Please give the counter a name that states its purpose, so the "first three non-blank rows per list" rule is obvious where it is used. The computed totals must stay exactly as they are.

Today the method declares `int p=0` next to the T_x_1_1 and T_x_1_2 accumulators. It then walks each deduction table in VIEWIDX order. KOE0702 through KOE0706 are visible to me, and the first block is probably KOE0701. For each row that takes the branch setting C1, it adds C7 into the grand total for that list. While `p<3`, it also checks whether any of C2, C3, C4, C5, C6 or C7 is set. If one is, it adds C7 into the main-sheet total and increments `p`. Before each following list starts, `p` is set back to 0, so every list gets its own three slots.

Nothing here is broken. The problem is readability. `p` is a single letter reused across six nearly identical loops. The comments explain the rule, but the condition `if(p<3)` and the reset `p=0` do not. Anyone reading one of the later blocks without the first comment in view has no hint that `p` counts main-sheet rows. I want the identifier to carry that meaning, so I am renaming it to `mainSheetRows` at the declaration, in every `<3` check, at every increment, and at every reset between lists.

The code invites a bigger cleanup. The six loops differ only in the table name and the two accumulators they feed. Folding them into one helper that takes a table and returns both totals would remove most of the duplication. I am deliberately not doing that here. A pure rename cannot change behaviour, so reviewing it means confirming that every occurrence moved together. A helper would also touch the row edits (the C1 assignment, EndEdit), the accumulator wiring and the else-branches between blocks, and that deserves its own careful review. Keeping this step to one meaning-preserving rename also makes any later restructuring easier to read.

The edge cases all live in the logic I am leaving alone, so my job is to keep them intact. A row with text in C5 or C6 but a C7 of 0 still uses up a slot, as the existing comment says. Rows after the third non-blank one add only to the grand total. Blank rows never advance the counter. The reset between lists must stay in place. If I missed one reset during the rename, the code would not compile, because `p` would no longer exist. That makes the mechanical rename fairly safe. Still, I should check that no other use of `p` remains in the method, including any after the KOE0706 loop.

A test should lock in the current arithmetic so the rename is provably neutral. For one list it should feed rows in VIEWIDX order: a blank row, then a row with only text and a zero amount, then several rows with amounts. It should then assert that the main-sheet total covers exactly the first three non-blank rows and the grand total covers all of them. It should also check a second list after a full first list, to confirm the counter starts fresh there.